The add-view presenters for access rights, rule groups, rules, authentication policies, policy steps and credentials each derive from a credentials-specific add-presenter base. In that base, reading the entity from the dialog and inserting it are named CreateFromView and Insert. I want these presenters to use the general entity add-presenter base instead, so that every add dialog works the same way and the credentials module no longer keeps its own copy.

BasicAccessRightsAddViewPresenter currently derives from CredentialsEntityAddViewPresenter<IBasicAccessRightsAddView, AccessRights>. It overrides CreateFromView, which builds an AccessRights from the dialog fields. It also overrides Insert, which inserts through IAccessRightsProxyService and then stores the rules with BasicAccessRightsRules.Store. Its siblings follow the same pattern: AccessRightsAddViewPresenter, AccessRuleAddViewPresenter, PolicyAddViewPresenter, AuthenticationPolicyAddViewPresenter, AccessRightGroupAddViewPresenter and AccessCredentialAddViewPresenter. I am moving all of them onto EntityAddViewPresenter together. That base names the same two hooks ReadEntity and InsertEntity, so each presenter keeps its bodies unchanged and only the base class and the override names change.

Wrapping the general base inside the credentials one would keep two hierarchies alive, so I am not doing that. I still need to confirm that EntityAddViewPresenter provides the members these presenters rely on: Services, DialogView, FillDefaults, OwnerId and AddViewParameters. I also need to check whether anything else still references CredentialsEntityAddViewPresenter before it can be deleted. A test should pin down that saving the basic access rights dialog calls ReadEntity and InsertEntity. It should confirm that the rules are stored under the returned id and that the dialog still gets the same id back.